Several problems in the AUTODYN link fail quietly or misbehave. An unreadable IPC timeout setting, or other startup errors, are swallowed. When the linked analysis delivers no mesh, the user is never told. Progress values break under locales that use a comma as the decimal separator, and the "% Complete" text lags one update behind. File names containing spaces are split on the command line. A pending port-file removal is left undone when AUTODYN is already running. I want these errors shown or passed on, and the launch and progress behaviour made correct.

The IPC connection setup reads AUTODYN_IPC_TIMEOUT and falls back to the lower-case spelling only when the upper-case one is unset. A non-numeric value throws inside the try. The catch turns the exception into a WarningException only when its source is the IPC library. Anything else falls out of the catch and is dropped, so a bad timeout setting leaves the caller believing setup succeeded. I will add a bare rethrow after that branch. The IPC-library case keeps its friendly warning, and every other failure keeps its original stack. I will also reword the comment so it says the exception is passed on.

In the message loop, the "ADNM" case throws a plain Exception. According to the existing comment, that exception is caught at the end of the loop and dropped, so the user never learns that no mesh was transferred. Throwing a more specific exception would still be swallowed by the same handler. Instead I will publish a StandardMessageEvent of type Error through EventManager.FrameworkInstance.PublishAndWait with the same text, then break, so handling continues normally. PublishAndWait blocks the loop until the message has been handled. That seems acceptable for an error the user must see.

The "PROG" case calls Convert.ToDouble(message), which uses the current culture. Under a locale with a comma as the decimal separator, a value like "10.5" is either rejected or misread, depending on the locale. The number comes from AUTODYN, not from the user, so I will parse it with CultureInfo.InvariantCulture. The file probably needs a using for System.Globalization, and I still need to check that. In the same block, the "{0}% Complete" text is built from CompletedWorkUnits before UpdateTask is called, so it always shows the previous total. Moving UpdateTask ahead of the formatting fixes that. The threshold check on dLastDip stays as it is, and dLastDip is still set to dVal afterwards.

StartAUTODYNWithFile concatenates "-f " and FileName without quotes, so a path with spaces becomes several arguments. I will wrap the file name in double quotes. The test that asserts on StartInfo.Arguments must then expect the quoted form. It should pin down exactly the text -f followed by the quoted file name, so the quoting cannot silently regress. A path containing a literal quote would still break, but Windows file names cannot contain one.

StartUserAUTODYNWithFile returns early when IsIPCOpen() is true. Any outstanding remove request is then never serviced, and a stale port file stays behind. Before that return, I will check Utilities.GetRemoveRequestCount() for a value greater than zero. If there is a request, I will call RemovePortFile and then Utilities.DelRemoveRequest, and the early return stays in place. It would be worth a test showing that a pending request is cleared on this path. Another test should check that the "ADNM" case now publishes an error rather than disappearing.